The arrow-limit handling in the challenge manager still checks for the old "Fun" game mode, which probably no longer matches how the game modes are named. When a player uses their last arrow in classic mode, the game should end, as it did before.

Right now, when mintUsedWeopon reaches _weoponLimit, the challenge manager asks whether the current mode is eGameMode.FunMode. If it is, the game goes to GameOver. Otherwise, challenge mode with _timeLimit <= 0 decides complete or not complete. This check appears in two places. The second one also sets _gameFinish to true before calling SetGameStatus. The game-mode enum has probably been renamed, in line with the other renames happening alongside (InputCont, eLEVELSTATUS). So both checks need to name ClassicMode. Otherwise the end-of-arrows rule stops firing, or the code no longer compiles.

I am swapping the enum value in both checks rather than adding a new mode check. The branch logic stays the same, including the exact == comparison against _weoponLimit. The comment above the first check still says "Fun mode", so I should update it as well, and I still need to look for any other uses of the old name. A test should confirm two things. In ClassicMode, the last arrow triggers GameOver along both paths, and _gameFinish is set along the second. In ChallengeMode with no time limit, the flow still takes the complete or not complete branch.